After login, the combined "all update optimizations disabled" and "all enabled" states are derived only from the PVP frequency-optimization flag; the PVE flag is ignored. So if the server disables the optimization for PVP but not PVE, or the reverse, the client wrongly reports both as disabled or both as enabled. The combined states should reflect both modes.

In the login response handling, I read supperFlag and set FGameRoot.IsDisablePVPUpdateFrequencyOptimize and FGameRoot.IsDisablePVEUpdateFrequencyOptimize from their own bits. Then IsAllDisableUpdateOptimize is computed as the PVP flag ANDed with itself, and IsAllEnableUpdateOptimize as the negated PVP flag ANDed with itself. That looks like a copy-paste slip: each expression names PVP twice, so both aggregates just mirror the PVP setting. With PVP disabled and PVE enabled, IsAllDisableUpdateOptimize comes out true when it should be false. With PVP enabled and PVE disabled, IsAllEnableUpdateOptimize comes out true when it should be false.

The fix is to replace the second operand in each expression with the PVE flag. I'm keeping the two aggregates as stored booleans rather than changing how consumers read them, because other code probably relies on these fields. When the flags are mixed, both aggregates should now be false. That is the intended "neither uniformly on nor off" state, and I still need to check that readers of these fields handle it sensibly.

A test should cover all four combinations of the two bits in supperFlag. It should assert that IsAllDisableUpdateOptimize is true only when both bits are set, and IsAllEnableUpdateOptimize is true only when neither is set.